Loading a character's saved data twice on the same object goes wrong. The second load walks the earlier file's lines again along with the new ones. A region-viewed key that appears more than once makes the load throw instead of finishing. Loading should reflect only the current file, and repeated keys should not abort it, so reloads work reliably.

In the loader, the StreamReader copies each line into mLineList, and the list is never cleared first. A second load on the same CharacterPersistentData object therefore keeps the old lines and adds the new ones after them. The parse loop then works through both sets. For most keys the later value probably just overwrites the earlier one. The region-viewed keys are different: any key containing CHAPTER, REGION and VIEWED goes into mRegionsViewed through Add, which throws when the key is already there. So a reload of the same file fails, and so does a single file that repeats such a key.

I'll clear mLineList before reading, so only this file's lines are walked. I'll also switch the dictionary write to indexer assignment, so a repeated key keeps the last value read instead of throwing. Clearing the list alone would not cover duplicates inside one file. Wrapping Add in a ContainsKey check would keep the first value, which doesn't match last-wins for the other fields. mRegionsViewed itself isn't cleared here, so entries from an earlier load that are missing from the new file probably persist; that still needs a look. Tests should pin down two things: loading twice gives the same state with no exception, and a file with a duplicated region-viewed key loads with the last value.